Client and law-file selection in the index mask misbehaves. When a client whose state is not Normal is selected, the client list is not switched to show only existing clients, so the selection may be missing from the combo. Choosing a law file refreshes the wrong combo. Changing the client number does not reload the grid data. The combos and grid should stay consistent with what is selected.

Today, when a collection is loaded, the code switches it to ClientState.OnlyExists and rebinds and reformats the combo only when selectedClient.State equals Normal. The comment says this is meant to happen before the membership check, so the selected client is in the list. That is backwards. A Normal client is already in the regular collection, while a client in another state is the one that would otherwise be missing. I am flipping the condition to != ClientState.Normal and updating the comment to match.

Two spots in the property-changed handling also look off. For "SelectedLawfile", CheckClientOnLawFileChanged may set the business tax client, but the combo then refreshed is cmbTaxClient, not the law-file combo. I am pointing it at cmbLawfile and rewording the comment. The grid reload switch keys on "SelectedClient", but the property that changes is probably "SelectedClientNumber", so LoadSingleValue never runs for it. I still need to confirm that name against the presentation's raised property names. Tests should cover: a non-Normal client stays selectable after a reload, a Normal client leaves the collection alone, a law-file change refreshes cmbLawfile, and a client-number change reloads the grid.